The "Save image" context-menu command fails when the image URL carries a query string, such as a media link ending in "?format=png". No file appears in Pictures, when the user expects "def.png". The tests also do not check that nested folders inside a downloaded zip package are kept on unpacking. The user should get a correctly named picture whatever query the link carries. Package contents in subfolders should arrive in the matching subfolders. Entries that point outside the target folder must still stay out.

SaveImageFromUrl builds the file name from new Uri(imageUrl).PathAndQuery. It turns slashes into backslashes, keeps the last segment and cuts at a colon if there is one. That handles "/media/abc.jpg:large". With "/media/def.png?format=png", though, the last segment is "def.png?format=png". There is no colon to cut at, so the query stays in the name. A '?' is not allowed in a Windows file name, so the save probably fails and nothing is written. The Uri already keeps the path apart from the query, so taking AbsolutePath is the clean fix. Trimming at '?' by hand would repeat parsing the class already does. The colon suffix lives in the path, so ":large" handling is unchanged. The menu handler should also dispose what SaveImageFromUrl returns, so the saved file is not held open. The neighbouring image helpers probably need the same care about streams and locked files.

For the test, I delete "def.png" from Pictures first, so a leftover from an earlier run cannot make it pass. I then serve the same PNG bytes at "/media/def.png" on the fake media server and request it with "?format=png". This relies on the fake server matching on the path alone, which I should confirm. The assertion is only that "def.png" exists, because the exact name is the point. The earlier "abc.png" size check still covers the image content.

For the zip package, I add an entry two folders deep, "docs/notes/guide.txt". I assert it lands under unpacked\docs\notes, and I keep the check that "../outside.txt" does not appear in the downloads folder. Whether the extractor already creates the missing directories still needs a look. If it does not, it needs that change alongside the test.